When the town loads, the first kitchen and table placed on the floor should each be registered exactly once. At the moment a piece of furniture can end up counted or listed twice. It can also be counted even though it was discarded for sitting in the floor state. Either way KitchenNum/TableNum and kitchenList/tableList stop matching what is actually placed, and the counts must reflect real furniture.

In CreateFurniture, the branch that restores user-owned items calls AddFurnitureNum before it checks copy.floorId. If floorId is 0, the copy is destroyed and the method returns, but the count has already been increased. Further down, the category switch adds copy to kitchenList or tableList with no check. If the same instance reaches this path twice, for example through re-placement or the shop path, it shows up twice. The shop-item branch also computes a new identityNo but never writes it back to copy before SetMstBuilding, so the copy keeps a stale id.

My plan is to move AddFurnitureNum below the floorId check, add to each list only when IndexOf finds the copy absent, and assign copy.identityNo. I choose guarding the lists over clearing and rebuilding them because the code adds incrementally. The test should check more than KitchenNum and TableNum. It should also assert that kitchenList.Count and tableList.Count are both exactly 1, printed one after the other, so that a duplicate entry fails.